The job export Index page comes up empty: nothing lists the stored exports with their latest runs. Operators need to see every export, including ones that never ran, and delete them from that page. The "stored tasks plus latest status" lookup should also serve custom-field importers and exports alike.

Today the custom-field code lists importers with their status by opening its own unit of work, calling ListWithStatus on IPATaskRepository and wrapping each definition into a PATaskWithStatus through PATaskService.FromDefinition. Job exports need exactly the same listing for the Index page. I don't want to copy that block into a second service, so I'm moving it into PATaskService as a ListWithStatus method that takes a PATaskClass and goes through the existing Use helper. The importer listing then just delegates to it, and the export service can call it too.

The status is null for a task that never ran. That is why the export list mapper needs a null guard before mapping to TaskStatusViewModel. The mapper now reads the name, id and destination type from the hydrated Task rather than from flat properties. It casts Task to BaseJobExporter, which is probably safe only while the class filter is right. Delete, outside the editor build, checks that the id belongs to an export before deleting. Tests should cover a never-run task (null status), the class filter, and the refused foreign id.